The sound velocities on the command interface are in mm/s. SetACQSoundVelocity, the one-echo calibrations for ACQ, RAW and the interface gate, and the velocity returned by the two-echo calibrations all use mm/s, while users think and type in m/s. The conventional calibration panel also passes the typed velocity through without any unit conversion, so a one-echo calibration from the panel gives the wrong sound-path resolution. The calibration report shows a wrong SMOOTHING value when the smoothing setting is 0. I want every command to take and return velocities in m/s, the channels to stay correct, and the report to match the AD panel.

The channels compute in mm/s today. The current test sends 5920000 to CalibrateACQOneEcho and expects CalSoundPathResolution to be 5920000 / fs, so the command value reaches the channel unchanged. SetACQSoundVelocity writes soundVelocity directly into MaterialSoundSpeed on the FW channel and, when there is one, on the AT channel. The two-echo calibration answers "0 12500000", which is also in mm/s. In the conventional calibration panel, the CAL_ONE_ECHO branch reads VelocityTextBox.Value and uses it as is. It ignores velUnit, even though the panel displays the velocity in a unit of its own.

I will keep mm/s as the internal base unit, because the calibrations and MaterialSoundSpeed all compute with it. The conversion belongs at the command boundary instead. I will add one private factor of 1000 in the command server's sound-velocity region. Inbound velocities are multiplied by it, and outbound ones, namely the two-echo result and GetACQSoundVelocity, are divided by it. Switching the channels to m/s would also work, but every resolution and origin formula would then need checking. The panel then becomes a client like any other: it converts the typed value to base with velUnit.ConvertToBase, divides by 1000, and hands m/s on to the same command path. That way the value is correct whatever display unit is selected, not only when the display unit happens to be mm/s.

Every place that returns a velocity has to stay consistent. After a two-echo calibration answers "0 2960", GetACQSoundVelocity (155) must also answer 2960. So the stored value and the reported value have to go through the same factor in opposite directions. The AT channel receives the same converted velocity as the FW channel. Errors should not change. A two-echo call with identical samples still answers 12, and the existing test checks only the code. Other tests that set the velocity as 5920000 now need 5920.

The smoothing formula has a separate flaw. In the expression 100 - 90 * (PostRectifiedSmoothing - 1) / 99.0, the subtraction is done in PostRectifiedSmoothing's own type. The comments describe a range of 1..100, but the AD panel can show a setting of 0. If the field is unsigned, which I think is likely, 0 - 1 wraps around and the report prints nonsense. Writing the subtraction as PostRectifiedSmoothing - 1.0 moves it into floating point. A setting of 0 then gives ceil(100.909...) / 10 = 10.1. Settings 1 and 100 still give 10 and 1. The same expression appears in three report branches, and all three need the fix.

The tests should pin down three things. First, a panel one-echo calibration with 3230 typed, sample 200 and position 25 should leave CalSoundPathResolution at 3230000 / fs. Second, command 162 with 5920 should give 5920000 / fs, with the matching origin. Third, command 163 should answer "0 12500", and a two-echo run answering 2960 should be read back by 155. The report should show SMOOTHING as 10.1 for a setting of 0. I will also update the XML doc comments so the tests state that the velocities are in m/s.

I still need to check the other readers of MaterialSoundSpeed, and any further command that sets or reports a velocity, such as the RAW and interface-gate two-echo answers, so that each one converts exactly once.